The Warrior_Scripts combat code is hard to read because throwaway locals all named `num` sit in the damage, radiation, weapon-setup and range-check methods. Each one holds a value for a single line, or means something its name hides, such as a distance. The same naming shows up elsewhere in the project. I want these methods tidied so each calculation reads directly, with a meaningful name where a value needs one and no redundant casts. Behaviour must not change at all. Health loss, damage bonuses, collider radius and when an attack stops must all stay exactly as they are.

Today HitRad, GetDamage_mutant-style handling with MutantArmore, and GetDamage_stalker each compute a reduced amount into a local `num` and subtract it from Health on the next line. The reduction is the raw value minus resistance times raw value over 100, using integer division. The weapon setup does the same for the up_attacking percentage bonus on Damage_Weapon. The range check in the update path stores a Vector2.Distance between anchored positions in `num` and compares it to RangeWeapon. None of these locals is reused. They only add an extra line and a name that says nothing about the value, so the code is harder to read without any functional gain.

I plan to inline the single-use values into compound assignments, like `this.Health -= Rad - this.RadResist * Rad / 100;`. The distance is different. It stays a local because naming it Distance documents what is compared against RangeWeapon, and the line with the GetComponent calls is already long. The `(float)` cast on weapon_Class.Range when setting my_collider.radius looks redundant, since RangeWeapon is compared against a float distance. Probably Range is already a float, but I'll confirm its type before dropping the cast so the meaning stays the same. I prefer this to a helper like ApplyPercentReduction. The three armor formulas differ only in which field they read, and a helper would change call shape for little benefit in a cleanup pass.

The edge case is evaluation order and integer arithmetic. `this.Health -= expr` evaluates expr before subtracting, and expr reads only Rad/DamageInpt and the resist fields, not Health, so the result is identical. The up_attacking bonus reads Damage_Weapon before the compound add writes it, again the same value. Integer truncation stays because the operands and operator precedence are untouched. CheckHealth still gets 999 for the mutant path and IdGpAttacker for the stalker path, and checkToRad still runs after the radiation hit.

Other files have the same pattern, like the group-panel aid logic and the medkit heal, and they get matching renames or inlining. They are not dependencies of this file. A test should pin down Health after each damage method for a few inputs, including ones where the percentage truncates. It should also check Damage_Weapon after setup with a non-zero up_attacking, the collider radius matching Range, and attack_stop firing only when distance strictly exceeds RangeWeapon.